The production pending list on the accounting transfer screen cannot be called the way the other pending lists are, because its stored procedure does not accept the merge option they take. It should accept that option while existing calls without it keep working.

MUH_URETIM_BEKLEYEN now takes @BASTARIH and @BITTARIH, plus @TUR (default 0) and @LOKASYON (default ''). The screen is about to treat URETIM_BEKLEYEN like the FIS and STOK pending modes and give it the same column list. The shared call path probably passes a merge argument, @BIRLESIM, to every pending procedure, and I still need to confirm that. If it does, SQL Server rejects the call because the procedure does not declare that parameter.

I will add @BIRLESIM CHAR(1) with a default of 'B' to the procedure signature. A call that omits it then behaves exactly as it does now. The alternative is to special-case the caller so it leaves the argument out for production. I prefer keeping every pending procedure on one calling convention. I am leaving the body alone, so the documented pairing and amounts stay as they are. Whether the value should change grouping is a separate question. I also need to check that already-deployed databases get the procedure recreated from this CREATE text. A test should show that calls with and without the argument return the same rows as before.